The activity spinner animation misbehaves. Its timer reschedules with no delay, so each new cycle resets the image before the previous one has finished playing. Restarting the animation can also leave an older timer running alongside the new one. I want one steady loop per start, and a stop that reliably ends it.

Today StartAnimation stores a fresh CancellationTokenSource in animationCTS and calls Device.StartTimer with a zero interval. The tick returns true to reschedule, so it fires again at once. Each tick resets activityImg's Rotation and calls ScaleTo(1, 0), which probably restarts the animation before it can play through. The tick also reads this.animationCTS on each run. If StartAnimation runs again after a cancel, the old timer sees the new, uncancelled source and keeps ticking, so two loops drive the same image.

I'll capture the source in a local cts and have the closure check that. Each timer then stops on its own cancellation, whatever later replaces the field. I'll set the interval to 2000 ms so each tick covers one full animation, which is probably two seconds long. The rest of the tick body still needs a look to confirm that length. One edge case is that the first tick now waits two seconds before starting. A test should cover cancelling, restarting, and then checking that only the new timer keeps running.